Three movement bugs in MovableObject make mobile and grid movement feel broken. The swipe dead zones are shrunk to a tiny fraction of a pixel, so almost any touch counts as a swipe. A new touch in a new horizontal direction cuts off the running move instead of waiting for it. A blocked move's bump sends the object to a fixed world height, so anything not sitting near ground level jumps or sinks sharply. Dead zones should scale sensibly with screen size, new touches should never cancel a move in progress, and the bump should be a small hop relative to where the object is.

The dead-zone scaling on mobile divides MobileDeadZone and RunningDeadZone by min * 1080, where min is the shorter screen side. Swipe lengths are compared as sqrMagnitude of raw pixel deltas, so the thresholds are squared pixel distances. Dividing by about a million turns 50 into roughly 4e-5, which is effectively zero. The values are tuned for a 1080 px short side, and a squared quantity has to scale with the square of the linear ratio. So I multiply each threshold by (min / 1080) twice. On a 1080 px screen the values stay the same. On a 720 px screen 50 becomes about 22. Multiplying by a single ratio would be wrong because the comparison is in squared units.

In the direction-change branch, the condition is currentMoveX != x || currentMoveZ != z && !differentTouch. Because && binds tighter than ||, a change in x always cancels the tween, even on a new touch. A change in z respects differentTouch. That asymmetry is a precedence slip, not intended design. The intent is that only a direction change within the same touch cancels and restarts the move, while a new touch is queued. So I put the two inequalities in parentheses and apply !differentTouch to both. The queuing path then has to handle x changes from new touches too. It probably already handles z, but I should still look at it.

The blocked-move bump sets destinationRealWorld.y to MovementJumpHeight as an absolute Y. An object on a raised level or at any nonzero height therefore moves toward that fixed height and ping-pongs back. Adding transform.position.y makes the hop relative to the object's current height. I use transform.position.y rather than the Y from the grid-case midpoint, because the object's actual position is what the ping-pong returns to.

Tests should cover four things. The dead zone should equal 50 when min is 1080 and about 22 when min is 720. A new touch with a different x should not cancel the tween. A same-touch x or z change should cancel and restart it. A blocked bump from elevation h should peak at h + MovementJumpHeight. The comments around all three spots need rewording to match.